When the label report's starting position is left empty, the error message states the wrong range. It starts at 0 instead of 1, and an empty column is given the row count. The message should state the sheet's real range so users know what to enter.

Today the StartRow and StartColumn not-null rules format Common_ValueShouldNotBeEmpty with 0 as the lower bound. The column rule also passes AvailableRowCount where AvailableColumnCount belongs. The range rules accept 1 through the available count, so the empty-entry message contradicts them. For a column it also names the wrong upper limit. The fix is to format both messages with 1 and the matching count. I am keeping a separate not-null rule because, as its comment says, the range rule alone may not catch an empty entry.

In the existing settings test, the out-of-range check already expects "Should be between 1 and 10". I will extend it. Clearing StartRow and running SetStartingPositionCommand should give "Enter a value from 1 to 10." Then I set a valid row, clear StartColumn, and expect "Enter a value from 1 to 3.", which shows the column count is used. Restoring the column to 1 lets the final execute still add the report. A 10-row, 3-column sheet separates the two counts.